The star-rating control's drawing code is hard to follow because its local names mislead. The variable called "intersection" is really the area where the stars begin, after the caption and a space. The variable called "mine" is the actual clipping area. Rename them so the drawing logic reads correctly, with no change in what is drawn.

In DrawSelf, the local named intersection starts as UnclippedInnerRect. When there is a caption, its Left moves past the caption's width and the width of one space. So it is the rectangle where the stars start, not an intersection of anything. The real intersection is the next local, mine, which is PixelRect.GetIntersection of that rectangle. It is passed as the clip when drawing emptyStar. Its Width is then set to emptyStar.Width * level / 5 before fullStar is drawn. With these names, a reader sees "mine" and "intersection" and easily mixes up which one is the draw origin and which is the clip.

I am renaming intersection to starsRect and mine to clipRect and leaving every expression as it is. Both stars still draw from starsRect's Left and Top at depth z. The same clip and the same width calculation still apply. Both locals live only inside this method, so nothing else needs to change. No new test is needed because behaviour does not change. Any existing rendering checks for captioned and uncaptioned ratings at various levels should pass unchanged.